The baud-detection timer's Elapsed handler is named after live-position updating, which it has nothing to do with. Anyone reading the timer setup could think the handler is tied to the wrong timer. The handler should be named for baud detection so the code reads correctly, with no change in behavior.

Right now m_timerBaudDetection.Elapsed is wired to a handler called m_timerUpdateLivePosition_Elapsed. Its body checks m_bBaudDetectionIsRunning, so it really is the baud-detection probe handler, and the name is misleading. It could also lead someone to wire a live-position timer to it later. The nearby comment says both timers raise their events on the dialog's thread. That means a separate live-position timer probably exists or is planned, which makes the mismatch more confusing.

I'll rename the method to m_timerBaudDetection_Elapsed and update the subscription to match. The logic and the timer settings (AutoReset, Interval 1000, SynchronizingObject) stay as they are. Before renaming, I need to search the project for any other reference to the old name. A designer file or a second subscription would stop compiling, and I need to confirm no other timer actually relied on this handler. Since nothing changes in behavior, no new test is needed. The build succeeding, and baud detection still firing once per interval while running, is enough.